Pressing the HUD pause button opens the pause screen, but the game keeps running underneath it. The gameplay should actually pause when the button is pressed, so that players do not lose progress or take damage while they are in the pause menu.

The pause button in the HUD, built alongside the level progress and FPS label, calls only L.Managers.Instance.Global.Menu.OpenMenuScreen("Screen_Pause"). That changes what is on screen but never tells the game manager to pause, so the simulation probably keeps running behind the menu. The fix is to call L.Managers.Instance.Global.Game.OnGame_Pause() first and then open the screen. Doing both in the button's lambda keeps the HUD wiring explicit. The other option is to make opening Screen_Pause trigger the pause inside the menu system, but that would tie the generic menu code to game state.

There are things still to check. Resuming from the pause screen has to undo whatever OnGame_Pause does, so the resume and close paths need a look. I also need to confirm that OnGame_Pause behaves well when it is called twice in a row. A test should press the HUD button and assert that the game is in a paused state and that Screen_Pause is open.